The mail-merge code calls helpers whose names tell you nothing: c_UP4 and c_BQ4 on the temporary merge data set, and c_ENW on node collections. A reader cannot tell what these calls do without tracing into them, which makes the nested-group merge logic hard to review. These members should have descriptive names that say what they do. Behaviour must stay exactly the same.

In this file the nested-group merge does three things. When a group finishes, it discards that group's temporary data by calling TempDataSet.c_UP4(groupName). GetGroupTable looks up a group's table with m_ExecuteNestedGroup_MmDataSet.c_BQ4(groupName), and a null result takes a fallback path. Section handling clears m_TempCollection_Sections and then fills it with document.Sections.c_ENW. A comment at the first call site even has to explain c_UP4 by its opaque name. I'm renaming these to RemoveTables, FindTable and CopyNodesTo, and the comment will use the new name. A rename is better than wrapping the old members in helpers, because a wrapper would leave two names for the same thing. Call sites stay byte-for-byte the same apart from the identifier. The null check after FindTable remains, and so does the Clear before CopyNodesTo.

The declarations need renaming too. c_ENW is a method on node collections and is also used by row and cell cloning and by document merging, so every caller across the project has to move over together. The same merge work is a good time to rename other opaque members there, such as the list-override lookup, the built-in style name lookup, the tracked-changes apply, the protection setter, the search-pattern builder, the page-size getter and the pool-object copier. Doc comments that mention the old names need updating as well. Reflection or string-based references to the old names still need a search. The existing mail-merge tests are enough to cover this: they should pass unchanged, especially nested groups, where table removal happens after the nested merge.